The ShouldSerialize methods in this XML serializing business object compare each field against zero written as an explicit cast, such as ((long)(0)) or ((double)(0)). That is noisy and harder to read and review. The comparisons should be written plainly, with the same results and unchanged XML output for zero, non-zero and (where the field allows it) null values.

Today ShouldSerializePackQuantity, ShouldSerializeShipUnitNo, ShouldSerializeNetWeight, ShouldSerializeGrossWeight and ShouldSerializeMainUsage each end by returning whether the backing field differs from a zero cast to long or double. The casts add nothing. The integer literal 0 converts implicitly to long or double, and C# resolves the same comparison operator either way. The comment on packQuantityField says a null field compares unequal to 0 under lifted comparison, so that field is probably nullable. Lifting works the same against a plain 0: null != 0 stays true, and PackQuantitySpecified still does the suppressing. I could use typed suffixes like 0L or 0.0 instead, but a bare 0 reads the same in every method and works for whichever numeric type a field has.

For the double fields, -0.0 != 0 is still false and NaN != 0 is still true, so nothing changes there. The comment about a stored 0.0 being omitted stays accurate. Other files probably contain the same cast pattern and should get the same treatment. A test should check each ShouldSerialize method for zero, non-zero and null where the field allows it, and check that the serialized XML is byte-identical before and after.